The shop test only proves half of a purchase. It checks that buying a Small Healing Potion from the merchant drops the role's money and shows the purchase prompt, but nothing checks that the potion actually reaches the role's bag. A purchase that charges the player and delivers nothing would still pass. The test should follow the player into the bag and confirm that the bought potion is there among the consumables, so the whole purchase is covered from the player's side.

Right now the shop test opens the merchant's store from the interaction UI and buys one potion through the count dialog. It then waits for the city HUD gold label to read "980" and for a PromptMessage line naming "[Small Healing Potion]1". Both of those only show that money was taken and a message went out. The item itself is never checked, so the test's promise that the potion costs the role its price does not include the role ending up with the potion. I'll extend the same test and rename it to say the potion goes into the bag, and update the header comment to match.

I'd rather drive the bag the way a player does than ask the server for the inventory directly, because the rest of this test works through the screen with the StartPathTests helpers Do, RunUntilShown and RunUntil. So the steps are: click the right-bottom menu's ui_btn, then the bag entry in its grid, and wait for the package panel's first scroll page to render. As a readiness marker I'll use "dragobject 0/ico" with texture 1100000003. I take that from the bag the role starts with, which probably still needs confirming against the starting inventory. After that, switch to the consumables tab with "Checkbox consum".

The assertion is that "dragobject 2" shows texture 1305610001, the potion's icon. Because it sits at slot 2, it has to be its own stack placed after the role's two existing consumables, not merged into one of them. That pins both where the item lands and that it lands there. The long UI paths go into constants next to the existing Talk, Row and Count, so the clicks stay readable.